Saving a payment account can leave the form stuck in its busy state. When the server returns no list, or the call or the follow-up refresh throws, the busy flag stays set and the save button remains locked. The busy flag should always clear once the save attempt ends, however it ends, as it should in the other entity editing screens.

Right now `UpsertPaymentAccountAsync` sets `IsBusy` to true, then calls the upsert endpoint. If `refreshedDtos` is null it returns early, before the final `IsBusy.SetAsync(false)`, so a null response alone leaves the flag stuck. The flag also stays set if the upsert call, the `_customerPaymentAccounts` update or `RefreshGeneralInfoAsync` throws. The sibling save methods for promotions, contacts, addresses, directions and notes have the same trailing reset and the same exposure to exceptions, so I'll apply the same shape to them as well.

The fix is to wrap everything after the busy-on call in try/finally and reset the flag in the finally block. That keeps the early return on null intact, because the return still passes through finally. I prefer this to adding a reset before the `return`, because that would not cover exceptions. The reset stays without the cancellation token, so a cancelled token probably won't stop the flag from clearing. Tests should check three cases: a null response leaves `IsBusy` false and the list unchanged; an exception from the client leaves `IsBusy` false and still reaches the caller; and a normal save updates the list and clears the flag.